The connectivity code uses an awkward naming convention for identifiers that would otherwise clash with C# keywords. Locals, parameters and fields are named like `event_Renamed` or `extern_Renamed`. In places this sits next to parameters already named `_extern_`, so the same concept is spelled two ways within a single class. The names read poorly in logs and code review, and the inconsistency makes the code harder to search. We want one consistent style across the connectivity layer for these keyword-clashing names, with no change in behaviour.

In this protocol class, `processEvent` takes a parameter `event_Renamed`. It reassigns that parameter inside the receive loop from `eventSink.waitForReceiveEvent(60000)` and compares it against `Event.RECV_DATA`, `END_BUFFER`, `DATA_TO_SEND`, `TIMEOUT`, `CONNECT` and `DISCONNECT`. It also concatenates the value into the "Unexpected event while receiving data " warning and the "Ignoring event " debug message. The worker's `repeatUntilStop` holds a local of the same name, passes it to `processEvent`, and gets its value from `waitForSendOrReceiveEvent(60000)`.

The `_Renamed` suffix is only a workaround so the names don't collide with the `event` and `extern` keywords. Elsewhere in the connectivity code the other spelling already exists. `TranslationFull`'s constructor and `setExtern` take `_extern_` but assign it to the field `extern_Renamed`, which is exactly the kind of mismatch I want gone. I'll standardise on the underscore-wrapped form, `_event_` and `_extern_`, because it already appears in the codebase. I considered the verbatim form `@event`. It is legal C#, but it introduces a third convention, and a domain name like `receivedEvent` would make the cross-file rename less mechanical. Keeping the underscore form also means `this._extern_ = _extern_` in `TranslationFull` stays a plain this-qualified assignment with no ambiguity.

The rename has to be complete in each scope. A single stale `event_Renamed` would either fail to compile or, worse, bind to some other visible symbol. In `processEvent` the parameter is reassigned inside the loop, so every read after that assignment must refer to the renamed parameter. The same goes for the state-machine state class: its local is declared before the switch and read in the switch, the edge matching, and the error messages "AC-LL-E002"/"AC-LL-E003". The `TranslationFull` field is touched by the constructor, both translate methods, `getExtern` and `setExtern`. Further files also use these names and need the same treatment. A project-wide search for `_Renamed` afterwards should come back empty, or at least any remaining hits should be understood.

Behaviour must stay identical. That includes the log text, which concatenates the enum value rather than the variable name, so messages don't change. The existing tests should pass unchanged. A useful pin is a test on `TranslationFull` showing that `setExtern` followed by `getExtern` round-trips, and that `translateExternToIntern`/`translateInternToExtern` still return -1 on replacement and 0 otherwise, including the `Wildcard` cases. For the protocol, a test feeding `RECV_DATA` bytes followed by `END_BUFFER` should still call `onEnd` with the buffered data.